In the trainer menu window, choosing Help, opening a show's prompt copy or its display prompt copy, or opening the other document path near line 627 does not open the file. On current .NET, Process.Start given a bare document path does not hand it to the default viewer the way it used to. These files should open in the user's usual PDF or document app again. The window also has to keep compiling against the renamed show list and show type values, and selecting a show must still cue it the right way.

Right now the window starts documents with Process.Start(path): the user guide PDF under TalsaLixAppBaseDir, the files named by ShowPromptCopyFilename and ShowPromptCopyDispFilename under a show's PathToShowData, and one more path near the end of the file. On .NET Core and later, UseShellExecute defaults to false. Process.Start then tries to run the path as an executable and fails on a PDF or document, so none of these open. I will build a ProcessStartInfo for each path and set UseShellExecute to true. That gives back the old behaviour of opening the file through its file association. I keep the path building exactly as it is. A shared helper would be tidier, but each call site stays a one-liner, so I am leaving them inline for now.

The rest of the codebase is moving to new names. The show definitions now return CQShowType.TRAINER_CALLQ_SHOW and CQShowType.TRAINER_IMPORTED_SHOW, and TrainerShowList exposes TalsaLixShowList. This window still reads CallQShowList and compares against ImportedShow and CQShow, so I update ListOfCQShows and the two ShowType checks in the selection handler. Those checks decide whether CueImportedShow or CueCallQShow runs, so they have to match what each definition reports, or a selected show silently does nothing. The XAML binding to ListOfCQShows keeps its name, so nothing else needs to change there.

A test can't easily check shell launching, but the list and type side can be tested. The new trainer tests build a TrainerShowList and assert on the TalsaLixShowList count and on TRAINER_IMPORTED_SHOW for the imported entry. That covers the names this window now relies on. Opening help and a prompt copy by hand on a real machine is still worth doing once.